The foundation tests only check that a handful of zone cells, built in memory, read back as a zone detail, and that state 6 is editable while 7 is not. None of it touches the database, the data-access layer or the business layer, and the start-up migration of older survey databases has no coverage at all. I want the foundation tests to go through the same storage path the app uses: listing projects and zones, toggling a zone between surveying and finished, saving and deleting a map point, and upgrading an old database exactly once.

Today the test class builds a `ZoneInfoDetail` from a list of `CellModelInfoForZone` and checks the mapped properties, plus `SurveyEnable` for states "6" and "7". That only proves the in-memory conversion. A broken DAO, a wrong key in `ProjectBLL.GetALLZoneInfo`, a state update that never reaches the row, or a migration step that misfires would all pass. The jobs that matter (project list, creation by hand, the finish toggle, points on the map, migration at start) all go through SQLite, so that is where the tests have to go too.

To reach the DAOs and BLLs I need the environment the start sets up. I plan a class fixture that points `Phone.Storage` at a fresh temp folder, calls `Forms.Init`, registers `IAppNature`, `IDeviceEnvironment` and `IFilePathUtils` with `DependencyService`, calls `AppNatureForAndroid.SetObjectContext`, and then runs `DataApp.InitLoginUser("u1")` and `DataApp.InitDataBase()`. I am choosing one shared fixture over per-test setup because `DependencyService` registration and `Forms.Init` are process-wide. I still need to confirm that `Phone.Storage` is the hook the device-environment code reads for its paths. Because the fixture is shared, each test creates its own project and zone with fresh GUIDs and looks up only its own rows, never counts.

For the data, I would rather write records the way `CreateProjectViewModel.SureHandle` does than drive the view model, which would pull in UI state. That means a `ProjectInfo` with ID, NAME and CREATE_TIME cells, a `ZoneInfo` with ID, NAME and MOVING_RANGE cells, and a `SurveyInfo` whose cells carry PROJECT_ID pointing at the zone, STATE "5" with option KCZT, and COORD_TYPE "1". The listing test then checks that the zone found by `MainId` exposes `UpperProjectName`, `ProjectName`, `MovingRange`, `SurveyId`, `SurveyStateValue` and `SurveyCoordType`. The toggle test calls `UpdateServeyState` with "6", expects `SurveyEnable`, then with "7", and expects the state to read back as "7" with `SurveyEnable` false. That keeps the rule the old test asserted, but now through a stored row.

For points, I insert a `PointInfo` with two cells through `PointBLL.InsertPointInfo`. I then check that it appears in `GetPointInfoBySurveyId`, that `GetPointCodeByMainId` returns the ROD_CODE value, and that `DeletePointInfoByIds` removes it from the survey's list.

The migration test is the subtle one. I create a survey database for another user, "old", at the path `GetAppDataBaseFileName` gives. It has a `T_PointInfo` table without RecordState, no DBVersion config, and a point cell whose key is PARENT. After `new UpdateManager().Update()` returns true, I expect RecordState 1, Parent filled from the cell, and DBVersion "8". I also expect exactly one `update_*.db3` backup next to the file. That count assumes the fixture's "u1" database lives in a different directory or does not get backed up; I still need to check how storage lays out per-user folders.

To prove the steps run only once, I change Parent to "p2" by hand and run the update again. The value has to stay "p2", because rerunning the cell-to-column step would put "p0" back.